When the trace display logs a list value (format 0), the L-size it prints comes from the variable definition, and every element re-logs the same parent value rather than the actual items. The output should reflect what was actually received: the real list count and each element's own content.

Today disp_a_trace_data handles format 0 by taking cnt from var.link_v_count, which is the count from the variable definition, not from the received trace value. It then recurses cnt times with the same tvinfo. So nested lists log the parent again and again at deeper indentation instead of their children. If the received list differs in length from the definition, the L-size line is also wrong.

I'll read the count from tvinfo.link_count and recurse into tvinfo.link_list[i] for each index, so each child TTRACE_SV is shown with its own format and data. The existing cnt > 0 guard still covers empty lists. I'm assuming link_list always holds at least link_count entries; that still needs a check where TTRACE_SV is filled in. The summary comment should say that both size and items come from the received value. A test should log a nested list whose received length differs from the definition and confirm that the L-size and the child values match what was received.